Several creature and shop tests each build their own scene lighting object, in slightly different ways: some toggle it inactive first, one hangs a sun light on it. A single shared way to set up scene lighting is wanted, so these tests stay consistent and are easier to maintain.

Today each test builds a "LightingSystem" GameObject by hand and adds a LightingSystem. Most set manualControl to true right after AddComponent. The tournament setup in CreatureTests first deactivates the object, sets manualControl, then reactivates it. That is probably so the flag is already set before the component's enable-time logic runs. The wardrobe test in ShopTests leaves manualControl alone and gives the system a primaryLight from a "sun" child. Because each copy differs a little, a test can end up with lighting that behaves differently from the others without anyone noticing.

I'll add one World helper that builds the lighting and returns the LightingSystem. The default will be manualControl set to true, since most callers want that. The helper should probably use the inactive-then-active order, so the flag is in place before the component wakes. It should probably also give the system a primary light. The wardrobe test can then set manualControl back to false on the returned instance. The laboratory scanner test depends on the NPCs counting into the lighting, so it must still pass after the switch. Every rewritten test should keep passing with the shared setup.